In the combat scene the area's flat move plane, the one that catches move-order clicks, is a solid collider. Missiles, torpedoes and bullets crossing the plane's height can probably strike it and stop there instead of reaching their targets. Clicks must still land on the plane, but projectiles and other bodies should pass through it. The combat camera should also carry the Bloom effect alongside its other post effects.

Today the combat scene setup finds "FreeMovement", sizes its BoxCollider to 100000 by 0 by 100000, and puts the object on layer 8. The comment says the ships', drones' and missiles' own rays leave that layer out ("PlaneSelector"). That covers raycasts, but physics bodies are another matter. A rigidbody missile or bullet whose path crosses the plane probably collides with it, because it is an ordinary solid collider. A torpedo or nuke fired at a ship at another height could then end its flight on an invisible plane. I want to pin that down with a play-through where a fitted launcher actually spends its torpedoes on the pirates.

Moving the plane to a layer that ignores projectiles in the collision matrix would mean touching project physics settings. Making it a trigger is more local. A trigger takes no part in contact response, so bodies pass through it. Raycasts still meet triggers by default, so CameraClickLookAt2's click ray should keep landing on it. I should still check that nothing in the click path disables hitting triggers. Any OnTrigger handler on missiles or bullets would now fire on the plane, and those scripts need a look to make sure a trigger contact is not taken as a hit. I also fetch the collider once and reuse it rather than calling GameObject.Find twice.

Separately, the combat camera's component list gains "Bloom" after "Blur", so it builds with that effect. The scene tests should show the launcher firing at the pirates and the nuke's blast hurting both pirates, which only works if projectiles pass the plane.